When the automated player runs a tutorial stage, it treats every Move phase on the same turn as "held" and keeps its record of tried moves, even after the move has already been executed. The set of tried moves should reset once the move has gone through, so the bot does not get stuck or skip valid options.

Right now `held` is true when the stage is not in free mode, `StageManager.Instance.NeedsTutorial` is set, the current phase type is `PhaseType.Move`, and `heldTurn` equals `StageManager.Instance.TurnCount`. When `held` is false, `tried` is cleared. The idea is that a tutorial can block a move without the turn advancing, so the bot should remember what it already tried. The catch is that the turn count alone cannot tell a rejected move from an accepted move whose phase is still resolving. In the second case `held` stays true, and the stale `tried` entries carry over.

I plan to add `!PhaseManager.Instance.CurrentPhase.HasExecuted` to the condition. Then an executed Move phase no longer counts as held. I prefer this to also tracking phase identity, because it is a one-term change. I still need to check that `CurrentPhase` is never null during the Move phase and that `HasExecuted` resets for each new phase. A test should show that `tried` stays filled across rejected tutorial moves and is cleared once the move executes.